The ridge flow angles value check rejects base-64 values that use '*' for an unknown angle, even though the description text says such values are accepted. Base-64 values with asterisks for unknown angles should pass the check, as documented.

The check accepts the value if MinutiaRidgeFlowAnglesUncompressed or Base64 passes. The second argument to Base64 is a List<char> built with new List<char>(42). That sets a capacity of 42 but holds no characters, so the extra-character list is empty. The comment even says so, and it was probably a mix-up between a capacity and a collection initializer. As a result, a base-64 string containing '*' fails the check. The description promises "base-64 containing asterisks for unknown values", so the check and its error text disagree.

The fix is to pass a list that actually contains '*', using a collection initializer, and to update the comment to say '*' means an unknown angle. The uncompressed branch and the description stay as they are. I assume Base64 treats that list as extra allowed characters, which is worth confirming in RegExDataFormatTests. A test should pin three cases: a base-64 value with '*' passes, plain base-64 still passes, and a string with some other stray character still gives eResult.Error.